The splash scene starts DataManager with no prophecy library. A new village therefore has no prophecy drawn: no helmet, armour and weapons that would make the player king when the throne guard checks him. The splash's DataManager should be able to draw a prophecy so the "chosen one" path can be played and tested.

Right now the splash adds DataManager to its object and activates it without setting anything on it. The new village's prophecy comes from DataManager, and drawing it needs a ProphecyLibrary. Without one, VillageData.Prophecy is probably left empty, and the throne guard's ProphecyCheck can never pass. I set m_prophecyLibrary through Kit.Set, as the other scene builders set private fields. The library is built by the shared Prefabs.ProphecyLibraryAsset helper, so the splash and the VillageManager use the same helmet, armour and weapon list. The splash runs before GameManager exists, so I can't pass GameManager.Instance.ItemLibrary the way the village builder does. Instead I hand it Prefabs.ItemLibraryAsset(). The item IDs must still match the village's library, because the saved prophecy stores IDs. The header comment should also mention the library.

The test boots to the main menu and asserts the drawn prophecy has four entries: a helmet, an armour and two one-handed weapons. It then stores those items in the hut, equips them, and reloads the village. It expects VillageData.King to be true afterwards.